The coplanar face selection misses faces that visibly lie on the same plane as the clicked face. Today a face is accepted only if its normal matches the clicked face's normal exactly and every one of its vertices projects back onto the reference plane at exactly the same point. Tiny floating-point differences in real geometry therefore break the selection. It should accept faces within normal modeling tolerances.

While the loop walks surface.Faces, each candidate face has to pass two tests. First, its normal from GetFaceNormal(k, sTag, false) must compare equal to the clicked Normal. Second, each of its vertices, projected onto the reference plane pl through ClosestParameter and PointAt, must compare equal to the projection as a Point3d. Both are exact floating-point comparisons. Mesh normals and plane projections almost never come out bit-identical, so faces that really are coplanar get rejected.

I'll make both tests tolerant. For the normal, I'll cast Normal to Vector3d and call IsParallelTo with its default angle tolerance, accepting only a result of 1. That keeps same-direction faces and still excludes anti-parallel ones, which the old exact equality also excluded. For the vertices, I'll compare DistanceTo(proj) against RhinoDoc.ActiveDoc.ModelAbsoluteTolerance so the threshold follows the document's units, not a hardcoded epsilon. That needs a `using Rhino;` directive. ActiveDoc may be null outside a live document, for example in headless tests, so that case still needs a look. A test should confirm that a face whose normal or vertices are off by a tiny amount now passes. It should also confirm that a parallel face on an offset plane, and a face whose normal points the opposite way, are still rejected.